In the OPC client's value-conversion code, the local that holds all `VarEnum` values is named `array`. That generic name hides what it contains and makes the type-matching loop harder to follow. Give it a descriptive name so the code reads clearly, with no change in behaviour.

The code fills a local `Array` with `Enum.GetValues` over `System.Runtime.InteropServices.VarEnum`. It then loops over it, comparing `typeItem` to each value's `ToString()` (names like "VT_I2"). On a match, it switches on the value cast to `int` to pick a conversion such as `Convert.ToSByte` for case 16. The variable is called `array`, which says nothing about its contents. A reader has to go back to the initializer to see that the loop index `j` walks enum members and not data.

I'm renaming it to `varEnums` in the declaration, the loop bound, the name comparison and the switch expression. The logic doesn't change. I'm not reworking the lookup itself, for example with `Enum.TryParse` or a dictionary, because that would alter behaviour and this is meant to be a readability pass. It's a purely local rename, so nothing else needs updating. Existing conversion tests should pass unchanged, and a simple check is that a "VT_I1" item still converts to `sbyte`.